Several ported parts use the wrong length unit. The groove search in both HoleUtils modules puts its ray point in the wrong unit, so the ray test misses. Parts of the search result come back in the wrong unit too. The Seeger ring builders check their 9 and 170 mm limits in a unit that does not match the page-unit diameters they are compared against. A model inserted onto a plate does not snap onto the connector nearest the drop. Each part should work in the unit its code expects.

In UnitUtils, icLengthMM and icDistanceMM map to 1 (millimetres), and icLengthInches and kInches map to 4 (inches). eInternalUnit maps to 11, the system/internal group, which the API works in as metres. The callers do not mean what these names say. The groove search's ray point has to be in the API's unit, so icLengthMM and icDistanceMM should go to 11. The 010 HoleUtils matrix translation has to end up in page units, so icLengthInches should go to 10. IPROInsert's GetFastenerParent and the connector translations want the API unit, so kInches should go to 11. The Seeger limits are compared with page-unit diameters, so eInternalUnit should go to 10. I'll mark each remapped name with the part that relies on it.

I can't fix 026 by remapping ic_Meter. It stays at 10 because 017's scene helpers use it as page units, which means 026's ray point is currently converted from page units to page units. So 026 has to switch to icDistanceMM. In 010, the ray point is set from raw page-unit values, and those need converting through icLengthMM. Its translation row needs converting from icLengthMM to icLengthInches, while the rotation entries stay as they are. Any other users of these five names still need a look, because their meaning now changes. A test should drop onto a Plate with two Pin_M connectors at 0.02 and 0.18, insert a Valve, and check that PositionMatrix(12) is 0.02.